The dashboard shows mostly empty data. Appointment counts, vaccinations due, stock alerts, today's invoiced and collected totals, the next patient's name, today's appointment flow, the species breakdown, recent patients and the farm figures all show zeros, "Adsız" or nothing. The reply from the server carries this data under different field names than the ones the dashboard reads. I want every dashboard card to show the real values again. The same kind of mismatch affects print documents, reports and the clinic screen, and those are being corrected alongside.

The DashboardData constructor reads a JSON element through small helpers: Obj, Int, Dec, Str, Date and List. Every helper falls back to a default when a key is missing. Today it looks for keys such as "done" and "awaiting" under appointments, and "vaccinesDue", "alerts" under stock, "revenue", "collected", "date" and "userName". For lists it looks for "flow", "species" and "recent", and for items it reads "name". Because the helpers never fail, a wrong key gives no error. It quietly turns into 0, "Adsız", "Diğer", an empty list, or Fmt.Today for the date. That explains the symptom. Nothing crashes, but the dashboard is blank or shows placeholders.

The cause is that these names no longer match the reply. The correct names are probably "completed" and "waiting" for appointments, and "vaccinationsDue". Stock uses "lowCount". Revenue and collections are "todayInvoiced" and "todayCollected". The date is "today" and the user is "user". People, for the next patient and for each flow item, are named by "displayName". The lists are "list", "bySpecies" (with the label under "species") and "recentPatients". The farm counts are "animals", "due" and "sick". Some keys stay as they are: appointments and patients "total", "owners", the start, photoKey, reason, type and ownerName fields, the species "count", the breed, species and birthDate fields on recent patients, and the farm's name and nextVisit. The same drift appears elsewhere. The print code now reads "completedAt" and "isCompleted", the reports read "byService" and "buckets", and the clinic screen reads "displayName" and "daysUntil". So this is one renaming across the client, not a dashboard-only bug.

I considered letting each read fall back from the new key to the old one. I rejected it because it keeps two spellings alive and hides the next drift just as well as the defaults hide this one. Moving to typed DTOs with attribute-mapped names would be cleaner, but it would rewrite the whole constructor and all the helper use. So I keep the current structure and only correct the key strings. I also update the comment about the name fallback so it says "user" instead of "userName".

Some behaviour must stay the same. The signed-in Api.User name still wins over the reply's user and is used whenever it is non-empty. The greeting still depends on the local clock hour, not on the reply's date. A missing "today" still falls back to Fmt.Today. In the species breakdown, entries with a count of zero are still dropped before the slices are built. In the flow, the last item is still marked through i == flow.Count - 1, and that now counts items from "list".

One mapping needs a second look. FarmTreated will now show the "sick" count and FarmPending the "due" count. I keep the property names, but someone should confirm the farm card labels still describe those numbers. I also want to check that the recent-patient item fields beyond breed, species and birthDate, and the fields that ToneFor reads, were not renamed too. Those parts of the code fall outside what I am touching.

A test should build a sample reply using the new key names and check what comes out. That covers DateText built from "today", the greeting name when Api.User has no name, and the appointment, vaccination, stock and revenue figures. It also covers NextName from "displayName", the flow items and their last-item flag, the species slices with labels taken from "species", the recent patients, and the three farm totals. A second case should feed a reply with some keys missing and confirm the defaults still apply without throwing.